Our WAV writer always writes each sample as a 16-bit value, even when the file is meant to hold 8-bit samples. The data then no longer matches the sample width the header declares, so 8-bit files come out wrong. Samples should be written at the width nBitsPerSample calls for.

Right now the loop over data casts every element to UInt16 and passes it to binWriter.Write, so each sample always takes two bytes. There is already a bitsProBytes value, which appears to be the bytes per sample derived from nBitsPerSample. When that value is 1, the header presumably describes 8-bit samples while the body gets twice as many bytes as it should. That is probably why 8-bit output is broken. The fix is to branch on bitsProBytes: write (byte)data[i] when it is 1 and keep the UInt16 cast otherwise. That gives a single byte per sample in the 8-bit case and leaves 16-bit output exactly as it is.

One edge case is that the byte cast keeps only the low 8 bits, so out-of-range values wrap, just as they already do at 16 bits. I'll update the comment to say this. I should also check whether 8-bit WAV expects unsigned samples with an offset. If callers pass signed values, this change won't add that offset, so that needs a look. A test should write an 8-bit file and confirm that the data size equals the sample count and the bytes equal the low 8 bits. It should also confirm that 16-bit output is unchanged.